The tool can list, delete and export every file on a PC-6000 UDOS disk image, and it can write files one at a time, but it cannot write a whole folder back in a single run. Users want a bulk write from a directory, starting at a given track and sector, so that exporting and reimporting a disk's contents works both ways.

The argument dispatcher in Main already has the UDOS modes -ud, -ul and -uo, and the usage text lists them. Five-argument calls, however, only reach the BIN paste path or fall through. I want a five-argument form, disk.d88 dir trk sec -uw, matched case-insensitively through ToUpper the way the other flags are. I will parse the track and sector with the existing StrToVal and hand everything to a new udos.UDOSWriteDir, so the per-file UDOS logic stays in the udos object and not in Main. The check goes after the BIN block and before the six-argument -fat handling, and it returns at once so no later branch sees these arguments. The usage line gets a matching entry.

The export side builds paths with a hard-coded backslash, which would break a round trip on non-Windows hosts. I am changing it to use Path.DirectorySeparatorChar. A test should write a folder exported with -uo back with -uw, then list it with -ul and compare.